In this controller, the two local variables that hold a HelperQty instance are named `qh`. That abbreviation tells a reader nothing about what the object is for, which makes the quantity-recalculation code harder to follow. Give these locals a descriptive name that matches their type. Behaviour must stay exactly the same.

In two places the controller builds a HelperQty and calls SetQuantityProperty on it right away. The first is inside the loop over `bi.Childs[0].Properties`, which passes the row's ItemCode and WMSLineNum along with `bi.LicensePlates`. The second takes the item code `iCode`, a line number of -1, and only the license plates whose SUCode is null or empty. Both store the instance in a local called `qh`. The name is cryptic, and that is the only problem. I'm renaming it to `helperQty` in both spots so it reads as the type it holds.

Each variable is scoped to its own block and is used only on the next line, so the rename is local and neither name collides with the other. The constructor arguments and the call stay exactly as they are, so the licensePlates filtering and the -1 arguments behave the same. Since nothing outside these blocks refers to `qh`, nothing else needs to change. There is no behaviour to test; the code compiling and the existing tests still passing is enough.